The preset lists and name maps are empty or unset until something fills them, so a combo built from them can end up with nothing to select. The predefined sensor mappings have no keys. Callers also have no way to list the distinct preset names or reach the mappings themselves. Presets should start in a usable default state.

Right now `Presets` only has an empty instance constructor. Nothing sets the static lists (`Keys`, `Units`, `Sources`, `Modes` and the rest), `NameMap`, `ReverseMap`, `knownNames` or `Types` before first use. The entries in `PredefinedCustomSensorInfo` also carry no `Key`. I'll add a static constructor that gives each list a single default entry from `StringTable.LoadString2()`, which the surrounding code treats as the empty default. It also sets the extra lists and `Types` to empty arrays, creates fresh empty dictionaries and an empty set, and keys each predefined mapping by its index. I format the index with the invariant culture so the keys don't depend on locale. I'm sharing one array across all ten lists, which is fine only if callers replace the lists rather than write into them. That still needs a look.

I'll also add a method that returns each mapping's sensor info text once, taken as the first value of its `Forward` map with duplicates dropped, plus an accessor for the mappings array. That first-value lookup will throw on a mapping whose `Forward` is empty, so the predefined data should be checked. A test should pin down that each list holds exactly one entry, the maps start empty, the keys run from "0" upward in order, and the names come back without repeats.